When the bootloader form looks up a USB device's path, it computes the location of the path string with a conversion that only works for 32-bit addresses. In a 64-bit process this can throw for high addresses and break device detection. The pointer arithmetic should work for both 32- and 64-bit addresses.

After SetupDiGetDeviceInterfaceDetail succeeds, the code finds the device path string that follows the 4-byte cbSize field. It does this by calling DeviceInterfaceDetailDataBuffer.ToInt32, adding 4, and wrapping the result in a new IntPtr. ToInt32 assumes the pointer fits in 32 bits. In a 64-bit process, an unmanaged buffer at a higher address makes ToInt32 throw, and the lookup fails even though the API call itself succeeded. I can fix that by adding the offset to the pointer itself with IntPtr.Add(DeviceInterfaceDetailDataBuffer, 4). That keeps the full pointer width on both architectures. Switching to ToInt64 would also work, but it still round-trips through an integer. IntPtr.Add states the intent directly.

This does not fully fix 64-bit use. The cbSize of 6 set just above still assumes a 32-bit process, and a 64-bit process needs 8 there. I'm leaving that value alone in this change, and the comment should say so plainly rather than suggest the whole block is now portable. A test should check that the path read back is the string starting 4 bytes into the buffer, the same as before on 32-bit.